Across the test suite, building a GameObject that starts inactive takes two lines every time: construct it by name, then immediately call SetActive(false). This appears in dozens of places and clutters setup code. I want one short, shared way to get an inactive object by name, so scene scaffolding reads cleanly.

Today the tests spell out the same two steps over and over: new GameObject with a name, then SetActive(false). The point is that components such as jsonTest, Komunikacija or the scene controllers get added before Awake and OnEnable can fire. Afterwards the test switches the object on itself, as Lista does once it has set gameName. The repetition hides what each setup actually builds. In MiniGamesListTests this shows up twice, in Lista for "Komunikacija" and for the sve3D root of Scene3dController.

I'll add a helper that returns the new object already inactive. I'm calling it Iskljucen, next to Napravi and Objekat, because EngineTest and the scene builders probably already share those. KucaScena and GlavnaScena are not EngineTest subclasses, so the helper needs to be reachable from them too, probably through a static import, which I still need to check. It must only create and deactivate the object; reactivating stays with the caller, and the name and parent must not change. The existing tests then serve as the check: their behaviour should stay identical.